The map view has a few visual glitches. When the early-return path disables the biome element, the biome's backing plate stays visible. The wind indicator can stay hidden after it is turned off. The non-default root backdrop always uses a plain circle, with no way for the skin to supply its own map backdrop. Stray elements should hide together, wind should come back, and the skin should be able to provide the backdrop.

There are three separate problems. In the branch that disables `_biome` and then returns, `_biomePlate` is left as it was, so a plate can float with nothing on it. I'll disable it next to `_biome`, with the same null guard. In the block that runs when `Bisect.MapExtrasOff` is false, `UpdateBiome` and `UpdateWind` run, but `_windImage` is never explicitly re-enabled there. If something hid it earlier, it probably stays hidden. I'll enable it, null-guarded, before those updates, so `UpdateWind` can still hide it afterwards if it chooses to.

For the root image, when `d` is false the sprite is currently `FoodLayout.SharedCircle()`. I'll try `Skin.Load("map_backdrop")` first and fall back to the circle when it returns null. The existing `_rootImage.sprite != sp` check still prevents redundant assignments. It also needs checking whether `Skin.Load` caches its result, because this path may run often.

Tests should cover three things. The plate hides on the early return. Wind reappears once extras are turned back on. The backdrop uses the skin sprite when one exists and the circle when it does not.